In the core test scene every level's first star costs 4 coins, so a single customer's pay earns it. The level 8 help serves one customer first and runs only while level 8 is the highest level reached. That sale earns the star, the highest level moves past 8, and the help's full run can never be tested. The first two thresholds should rise so one customer's pay stays below the first star. The existing level tests should still reach the stars and gifts they check, and the help should become testable to its end.

The scene builder sets firstStarCoinNeeded to 4 and secendStarCoinNeeded to 8 for every core level. A paid help customer crosses 4, so the level counts as won and is no longer the highest reached. The level 8 help, and probably the level 20 one, then stops partway. I'll raise the thresholds to 6 and 9 and keep the third at 12. Then a new help test can serve the first customer, check that level 8 is still the highest, and follow the help until isSeenCoreHelpLvl8 is set and the countdown starts. I'm changing the scene thresholds, not the help logic, because the help's rule about the highest level is the behaviour I want to exercise.

In CoreLevelTests, the first win test reaches 9 income. That still clears 6 and 9 but not 12, so it keeps two stars; only its comment needs updating. The level-gift test serves one tanagholat order on level 5 (goods 1 and 3) or on other levels (good 10). It then asserts at least one star, which a single customer may no longer reach. I'll set "tanagholat<first good>Income" to 3, since a good's income is 1 before any upgrade, so that good pays more. I'll also send the player back with backToMainMarket(3) and serve a protein customer, 9 on level 5 and 4 otherwise.

The coin check used to read totalIncome before waiting for the finish panel. Now the second sale must also count, so I'll read totalIncome after the panel opens. The wait drops its explicit limit of 100 and uses RunUntil's default, which still needs a look to make sure it's long enough. The test should still pin down at least one star, coins equal to 10 plus income plus the gift, the gift button shown only when not given before, and no host errors.